The curve controller is out of step with the project's shared result codes. Its success checks compare against a success name that other controllers no longer use, and it carries several using directives it doesn't need. Every controller and view should test success against the same success code, so that the project builds cleanly and results mean the same thing everywhere.

This controller checks results in two places. One is after GetCurveFileData, where any non-success result becomes E_RESULT_FAILED_TO_READ_OF_CURVE_FILE. The other is after CreateCurvesParams, where a non-success result is passed back unchanged. Both compare against ClsResult.E_RESULT_CODE.E_RESULT_SUCCEEDED. Elsewhere in the project, success checks are being moved to ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS, replacing other spellings such as RESULT_SUCCESS, ENUM_RESULT.SUCCESS and E_DIALOG_RESULT.OK. This file should use the same member, so I'll rename both comparisons. I won't add an alias in the enum, because that would keep two names for success in use.

The behaviour on each path stays as it is. A read failure is still masked with the curve-file error. A parameter failure is still returned as-is, and the generator stays null. I'll also drop the using directives this file doesn't appear to need: TelroVia.Controls, Models.Curve, Dialog, Common.BaseController, Utility and MELVOTO.TELROVIA.CurveLogic. The build will tell me if any type still depends on one of them. A test should confirm that a failing GetCurveFileData still reports E_RESULT_FAILED_TO_READ_OF_CURVE_FILE, and that a CreateCurvesParams failure is propagated unchanged.